The media browser code registers item actions and tracks state through locals with numbered names such as ia1, ia2, ia3, items2 and model2. These names hide what each value is and make the surrounding logic harder to follow and review. Give them names that describe their purpose, without changing any behaviour.

In the constructor that takes the library model, three item actions are registered: a rename action for project asset types, and "explorer" and "relink media" dynamic actions for file asset types. Their results go into ia1, ia2 and ia3, and only ia3 is used again, to set IsAvailableInScenesView. Naming them renameAction, explorerAction and relinkMediaAction ties each local to its action key. That makes it obvious which action is being marked available in the scenes view. I keep the unused locals instead of dropping the assignments, so the registrations read the same and can be touched later.

The same cleanup applies in the related view code: items2 becomes itemEnumerator and model2 becomes libraryModel. Each rename is local to its method. Before using libraryModel as a name, I still need to check the enclosing scope for any existing field or local with that name that would clash or be shadowed. Behaviour must stay identical: the same registration arguments, the same "FirstVisibleItem2" setting key, and the same FilesDisplayKey sync. A test is hardly needed; it is enough that the code compiles and the action registrations behave as before.